The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. That form no longer matches the interop runtime's signature, so these bindings fail to compile, across many wrapper files. The call sites need to match the runtime's signature again. Native exceptions must still be captured and rethrown as managed ones, and constructors and methods must behave as they do today.

Each wrapper sets an IntPtr exception slot to its default value and passes it to il2cpp_runtime_invoke by ref. The wrapper then hands that slot to Il2CppException.RaiseExceptionIfNecessary, which turns a native exception into a managed throw. The runtime's invoke now takes that last parameter as out, so every ref call site fails to compile. I only need to change the argument modifier from ref to out and leave the rest alone. The method pointers, the this pointers from Il2CppObjectBaseToPtrNotNull, the null or built argument arrays, the return-value handling and the RaiseExceptionIfNecessary call right after the invoke all stay as they are.

I won't add overloads or shims that keep ref, because that would hide the mismatch rather than follow the runtime's contract. Because the parameter is out, the runtime must write the slot on every path. The explicit default initialization becomes redundant but harmless, and I'll leave it so each wrapper stays uniform. The same edit applies to every wrapper that uses this pattern, including the virtual dispatch through il2cpp_object_get_virtual_method and the constructors with argument arrays. The remaining files probably still need a sweep for any ref call I miss. A test should show that a throwing native constructor or method still raises a managed exception and a normal call still returns its value, such as the unboxed bool.